In this business class, the per-sheet cell-change handlers have descriptive names such as RecalculateOutputRows, RecalculateTotalsOnColumnE and HandleAllowanceSheetChange. The code that drives the declaration form probably finds these handlers by a numbered naming convention, so under the current names they are probably never invoked. If so, editing a cell no longer recalculates dependent values like the A1 total from column E. The wanted outcome is that edits trigger these recalculations again, following the same convention the other rule classes use, with no change to what each handler computes.

The class has six public handlers that share one signature: the FpSpread, the ToKhaiInfo, TTinChung and PeriodInfo objects, and the edited row and column as longs. Each one wraps its body in a try/catch and logs failures through HTKKFile.Log with MethodInfo.GetCurrentMethod().Name. The names are readable: RecalculateOutputRows, RecalculateTotalsOnColumnE, RecalculateSecondTotalsOnColumnE, RecalculateThirdTotalsOnColumnE, HandleColumnMChange and HandleAllowanceSheetChange. The comment in the catch block of the second column-E handler explains it by referring to RecalculateTotalsOnColumnE.

The other rule classes are being moved to the same pattern at the same time. CellRuleSet and PlGdlkCellChangeHandler go to CellChange_N, and there are also AutoBindData_N, ButtonClick_0 and ExportXML_0. That strongly suggests the host resolves these entry points by name, with the index tied to an ordinal that the host supplies. A descriptive name therefore probably means the handler is silently never found. I am renaming these six, in their current order, to CellChange_0 through CellChange_5. I assume the existing order already matches the index the host expects. I still need to check that against the form definition for this declaration, because a swapped index would run the wrong recalculation on the wrong sheet.

The code suggests an alternative: keep the readable names and add a lookup table or attribute so the host can map indexes to methods. I don't want that. It would mean changing the dispatcher that every rule class shares, and it would leave this class as the odd one out while its siblings follow the numbered scheme. The signatures stay exactly as they are, because a reflective caller probably passes a fixed argument list, and any change in parameter types, such as long versus int, would break the binding. The bodies are not touched.

There are a few side effects. The logged method name changes with the rename, so anyone searching logs for the old names will need the new ones. The comment that pointed at RecalculateTotalsOnColumnE has to point at CellChange_1 now, or it will name a method that no longer exists. The file also imports TAX.HTKK.Utilities.Core.ObjectCache. Nothing I can find here uses it, so I am removing it, and the build will confirm whether that is right. I also need to search the project for direct calls to the old names. Any caller that used them as ordinary methods would stop compiling and has to be updated too.

A test should confirm that the host's lookup resolves CellChange_0 through CellChange_5 on this class with the expected parameter types. It should also confirm that editing a cell in column E recomputes total A1 through both CellChange_1 and CellChange_2. Finally, it should confirm that an edit on the allowance sheet reaches CellChange_5. A forced exception inside a handler should produce a log entry carrying the new method name.